When a category is saved with subgroups, the athletes listed under a subgroup end up stored against the parent category rather than the subgroup they were placed in. The subgroup split is lost for them. Athletes should be kept in the subgroup they belong to, so the divisions and draws stay correct.

In the save loop, each subgroup's people have their category info cleared. Then their TournamentCategoryId is set to model.Id, which is the parent category. As a result the subgroup row exists but has no athletes. I want them pointed at childModel.Id instead.

The catch is brand-new subgroups. The code gives the entity a fresh Guid when subEntity.Id is Guid.Empty, but childModel.Id probably still holds Guid.Empty. Using childModel.Id directly would then write an empty id onto the athletes. So when the Guid is generated, I assign the same value to both the entity and childModel in one step. That way the athletes and the new subgroup agree. Existing subgroups already carry their id on the model. Athletes without a stored row are still skipped.

A test should save a category with a new subgroup and check that the subgroup's athletes carry the subgroup's id, not the parent's. It should also check that two new subgroups in one save get distinct ids. The related confirmation code is being reworked too. I still need to look at whether other readers assume athletes sit on the parent category.